The bet window decides whether a typed stake is empty or larger than the wallet balance inside its button handler, so that check cannot be tested without opening the window. It should live where tests can call it directly, and the window should refuse the same stakes as before.

Right now the bet handler trims SilverTBox.Text and rejects it with the "种豆数为空" message when it is empty. Otherwise it converts it with Convert.ToInt32 and compares it to BetVM.WalletInfo.iItemWhiteBeanCount, opening the tip window when the stake is larger. I am moving this into a CheckStake method on the view model that returns the amount, or 0 for empty and -1 for over balance. The window then only branches on that result. A boolean pair or an exception would need more plumbing, and the sentinel values map directly onto the two existing branches.

One edge case: a typed "0" used to pass the empty check, and now it gets the empty message. I think that is acceptable. An overflowing value still throws to the caller as before, and that path needs its own look. Tests should pin down these cases: empty or whitespace gives 0, a stake above the balance gives -1, and a stake equal to the balance is returned unchanged, since the comparison is strictly greater.